The business components mark their methods' exception handling with `ExceptionVerbType` values written in several incompatible styles. Some are opaque flag patterns like `N_N_N_Y_Y`, some are single letters, some are all-caps phrases, and some are words like `List` or `DetailWithLock`. No one can tell from a method's attribute what kind of operation it declares, and the same kind of operation is labelled differently from file to file.

The enumeration is being narrowed to one small, readable set of verbs. The financial-deliverables pattern component needs to declare its methods with that set, and its error codes must stay the same.

Every public and explicitly implemented method in this component carries a `MethodExceptionAttribute`. Its first argument is an `ExceptionVerbType`, written here as a five-position Y/N pattern. `Find`, `FindLayout_Internal` and `FindNotes_Internal` use `N_N_N_Y_Y`. `Get` uses `N_N_Y_N_N`. `ModifyNotes`, `UpdateLayoutVersion_Internal`, `Initialize_Internal` and `UpdateAnnual_Internal` all use `N_N_N_N_Y`. The `ErrCode` on each one is built from a method-specific `MethodCode_*` constant plus `ExpErrCode`. The transaction attributes sit alongside: `Required` on the finds, `NotSupported` on the rest.

The problem is the vocabulary, not the logic. The other components touched in this effort move from `List`, `C`, `U`, `E`, `R`, `G`, `FIND_MULTIPLE_DATA` and `DetailWithLock` to `Find`, `Create`, `Modify`, `Execute`, `Get` and `Other`. Once the enumeration holds only those readable members, the Y/N patterns no longer belong to it. Every attribute here has to be re-expressed, or this file stops building.

The obvious choice would be to map by operation name: `Find` for the three find methods, `Get` for `Get`, and perhaps `Modify` or `Execute` for the updates. I am not doing that. Nothing in this file says what each position in a Y/N pattern stands for. Guessing a named verb could change whatever message or handling the exception framework derives from it. Elsewhere the `DetailWithLock` getters also go to `Other`, not `Get`, so `Other` is already the neutral target for cases that do not fit cleanly. I therefore set all eight attributes in this file to `ExceptionVerbType.Other`. Any method can later be promoted to a more specific verb once its intended behaviour is confirmed. I leave every `ErrCode` expression and every `TransactionSupport` attribute exactly as it is, so reported codes and transaction boundaries stay the same.

The edge cases are the explicit interface implementations of `IBCMcaFinancialDeliverablesPatternInternal`. `FindLayout_Internal` is written with a qualified `Acc.BusinessComponent.` prefix on the interface name. The attribute is resolved against the implementing method, so these need the same update as the public ones. I also need to check that the framework reading `MethodExceptionAttribute` handles `Other` for methods that return entity lists and lock results, not only plain `BusinessResult`. It probably formats messages from the verb, so I should check how `Other` renders there.

Beyond this file, every remaining use of the retired members across the solution has to move to the new set. The enumeration definition itself must drop them, and I should search for any switch or mapping over `ExceptionVerbType` that still names old members. Where the old pattern maps clearly, as `C` to `Create` does, the other files use the named verb. Where it does not, `Other` is the consistent fallback.

A test should force an exception inside one method of each group (a find, `Get`, and one of the `NotSupported` updaters). It should then assert that the error code is still `MethodCode_* + ExpErrCode` and that the resulting message or result status is acceptable under `Other`. A reflection-based check that no `MethodExceptionAttribute` in the assembly uses a member outside the new set would keep the vocabulary from drifting again.